There is no test today showing that Undo in the main form brings back a vector layer after its geometry has been edited and saved through the cutting designer. Someone can move a polygon vertex, save, and then choose Edit → Undo, but nothing guards that this restores the original coordinates. This path touches the map tools, the designer toolbar and the edit menu together, so it is easy to break without anyone noticing. A UI-level regression test for it is wanted.

The existing MainFormTests drive the real form through helpers such as Start, GenerateDerivedLayers, SelectInLegend, Layer and Menu. None of them covers undo after a geometry edit. I want one test that acts as a user would. It selects the wydz_pol.shp layer in the legend and remembers the first vertex of shape 0. It clicks selectButton on the ToolStrip found inside the cuttingDesignerControler control, then clicks at the centre of that shape's extent to select it. It switches to editPointsButton, drags the vertex 20 pixels left through View.MapTool, and presses saveButton. Map.RealToScreenPoint gives the screen positions. The map-to-screen rounding is why I pick the extent centre for the selection click.

The test has to prove two things. First, the save really changed the layer, so the test asserts that the first vertex's X differs from the stored value. Without this, undo could pass when nothing was edited. Second, after opening edycjaToolStripMenuItem1 and invoking undoToolStripMenuItem1, the X must match the original again. I compare with a precision of 6 rather than exact equality, because the value goes through a save and a restore and probably does not come back bit-identical. I re-fetch the layer by name after each step, since undo may swap in a new layer object instead of changing the old one. I take the ToolStrip as Controls[0] of the designer control, which still needs a check against the real control layout.